When a CableDimensioningSavingResult goes through a JSON write and read, the rated current comes back as 0, even though it was calculated before saving. Saved results should keep their rated current so that reloaded results match what was stored.

Right now RatedCurrent is a get-only expression property over m_RatedCurrent. The class deserializes through a [JsonConstructor], and that constructor does not take rated current. The doc comment even says it is 0 after JSON reading. The value is probably written out, since it is public, but the reader has no way to put it back, so it is lost on the round trip. I could add it as a constructor parameter. That would change the constructor's signature, though, and the other callers and its documented parameter list would have to change too. Instead I keep the public getter and add a private setter that writes to m_RatedCurrent. Marking it [JsonInclude] lets System.Text.Json set the value after construction without making it publicly writable.

I also have to reword the constructor comment so it no longer says the value is 0. The ISerializable path probably handles m_RatedCurrent on its own, but I should check that. A test should serialize an instance with a nonzero rated current, deserialize it, and assert the value is the same.